A private, named match whose room name is shorter than five characters breaks the in-match game code label. The label takes the last five characters of the room name, so a one-letter game name throws instead of showing a code. A short typed name should still produce a match whose label shows the whole (uppercased) name, and a test should cover this alongside the existing long-name case.

In MatchManager the gameText label is filled from Localizer.String("gr_81", ...) with PhotonNetwork.room.Name.Substring(Name.Length - 5).ToUpper(). For any room name shorter than five characters the start index goes negative, and Substring throws. A player typing "a" as the game name gets a room name like "a" plus three digits, which is four characters, so this is reachable. The fix is to clamp the start index with Mathf.Max(0, ...), so short names show in full. I prefer the clamp over padding the name or changing how room names are generated, because the code is meant to be the visible tail of the name and the clamp keeps that for all names of five or more characters.

On the test side, I'm turning J09 into a Theory. It keeps the existing "shit game" case, whose room name must match the filtered "****_game" pattern, and adds "a" with pattern ^a\d{3}$. After launching I wait a bit for the label to refresh. Then I assert that the gameText text, fetched through Build.Get<Text> on MatchManager.Instance(), equals "gr_81 " followed by the clamped, uppercased tail of the room name. That needs the Host and UnityEngine.UI usings. The expected prefix assumes the test localizer renders a key with its argument that way, which I should check.